The PACS API monitor in the OpenAccess integration no longer builds. Its monitoring-type switch, the failure reasons it records when going offline, and the statuses it reports around a service restart all use enum member names that the shared PACS status types no longer define; one of them is even misspelled. Its heartbeat listener is also built with constructor argument names the event query does not take. The monitor should compile again and report the same situations as before, in the vocabulary the shared types now use, so that consumers of status-change notifications can interpret them.

The monitor chooses which checks to run from Config.MonitoringType. It records an ApiStatusChangeDetails with a FailedAction whenever connecting, registering for hardware events, sending a heartbeat event, or getting a response to that heartbeat fails. When the failure count triggers a service restart, it reports PacsApiStatus values before and after the attempt. All of that references enum members such as HardwareAndSoftwareEvents, ApiFailedAction.Connect, RegisterForHardwareEvents, SendHardwareEvent, the misspelled RehceiveHardwareEventResponse, and Restarting, Restarted and RestartFailed. The shared enums now spell these differently, so the file no longer compiles.

I am not adding any new failure categories here, only mapping each old name onto the member that means the same thing. HardwareAndSoftwareEvents becomes HardwareSoftwareEvents and stays in the same switch arm as HardwareEvents, so both still start CheckHardwareListener. Both connect failures become ApiConnection. Registration, sending and the missing response become EventRegistration, EventPublication and EventNotification. The three restart statuses become ServiceRestartInitiated, ServiceRestartComplete and ServiceRestartFailed. The control flow around them stays as it is: offline status, the added detail, the one-second delays after the restart notifications, and the error log on a failed restart. I considered keeping obsolete aliases in the enums so this file could stay untouched. That would leave two names for one meaning in a public contract, and anyone switching on the status would then have to handle both. Renaming at the call sites is cleaner.

The heartbeat listener is created with named arguments properties: and showExistingEvents:, which OaEventQuery's constructor does not have. It takes context, filter, isDurable and useConnectionHeartbeat, and isDurable now defaults to false. I will pass the translated description as the filter positionally and set isDurable: false explicitly. The comment above the call says existing events are skipped, so only a heartbeat sent after subscribing counts. A non-durable subscription probably gives that behaviour, because nothing queued beforehand should be delivered. That is an inference, though, and I want to check it against how the event bridge treats non-durable subscriptions. If old events were replayed, a stale heartbeat could make a dead bridge look alive. I leave useConnectionHeartbeat at its default.

Elsewhere, OaEventQuery now waits synchronously on ModifySubscription and returns null early when the subscription lookup comes back empty. Some imports that are no longer needed are being dropped, and the new hardware-event query wrapper and expression translator build on these types. I still need to search the project for any other uses of the old enum member names, for example in consumers of OnPacsApiStatusChange or in configuration parsing that maps strings to PacsMonitoringOptions. A stored configuration value of HardwareAndSoftwareEvents would stop parsing, and that deserves a look.

Edge cases: the EventNotification detail is still added without an InnerException, just as before, so consumers must not assume that field is set. FailureCount still travels with the restart notifications. The SoftwareEvents arm is not touched.

A test should pin down that each failure path produces the expected FailedAction. A refused connection should give ApiConnection. A throwing StartListening should give EventRegistration. A failed send should give EventPublication. A heartbeat timeout should give EventNotification with no inner exception. A restart sequence should emit ServiceRestartInitiated followed by ServiceRestartComplete or ServiceRestartFailed, depending on what RestartService returns. It would also be worth asserting that the heartbeat query is created non-durable, with the translated filter string.